The diagram core's command registry has a public method that looks up which command a key press with given modifiers would run. It is probably no longer used, and hot-key dispatch should not be part of this API. Remove it, alongside the related trimming of the stencil and theme APIs.

Today GetHotKeyCommand walks the command registrations in reverse order and collects their HotKeys. It then appends the registry's own hotKeys list and returns the Command of the first entry whose Key and ModifierKeys both match, or null if none does. Because the latest registration wins, it quietly defines a precedence rule for hot keys. I would rather drop that rule than keep an unused entry point that carries it. Marking the method obsolete would keep the surface alive for no clear caller, so I am deleting it outright, in line with removing RegisterStencil, UnregisterStencil and DiagramTheme.GetItemStyle.

Before deleting it, I still need to search the whole solution for callers, including any platform-specific keyboard handling. I also need to check whether the hotKeys field, the registrations' HotKeys and the Key and ModifierKeys imports are still used elsewhere in the file. The ExecuteCore handler chain is unaffected. A test should confirm that the build succeeds and that commands such as Undo, Redo and Copy still execute through their handlers.